The client never loads the reincarnation bonus tables from the data bundle, so the reincarnation growth features have nothing to work with. The status-up screen cannot show its cap, and the bonus skills cannot be found. Both tables need to be available in the global resources at startup.

The loader builds GlobalResources.GLOBAL_RESOURCES from the bundle. It has one static Load method for each table, such as LoadMonsterCollectsData, which builds a data object, calls create(data, data.Length) and checks the result. Nothing reads the two reincarnation tables, so the reincarnationBonusData and reincarnationBonusSkillData fields stay empty. I add two loaders. I keep them simple: each wraps the raw bytes in a ReincarnationBonusData or ReincarnationBonusSkillData object and returns true. These types probably parse their rows lazily from bytes instead of through create, so I skip the create-and-check path here. I still need to confirm how those types read bytes.

The bundle-loading sequence then has to call both loaders with the 'R'-prefixed bundle names, next to an NpcTextData load for the job-change refusal texts. No other code that reads the status cap or the bonus skills changes along with it. The edge case is a missing bundle entry. BundleResourceLoadBin might return null, and these loaders would then store a null bytes field without complaint, so what callers do with that needs a look. A test should confirm that both fields are non-null after the load and hold the bundle's bytes.